The time settings view model no longer matches the shared enums it depends on. The message topics, the LoRa and RF mode values and the loading-state values have been renamed elsewhere, so this screen still refers to the old names. As a result it fails to build, and the GPS subscription may listen for a topic name the device never sends. The screen should use the current names and behave exactly as before: GPS data arrives, primary and follower LoRa modes are read and written correctly, and a failed load shows the error state.

This view model uses four of the renamed shared enums. It subscribes to GPS data through DeviceWebSocketService using MessageTopic.ReadMGS. It reads and writes config.Lora.Mode with ModeType.PrimaryDev and ModeType.RedefineDev. It sets RFManageInfo.Mode to RFModel.SEC or RFModel.PRI. After a failed init it sets LoadType to LoadType.Failed, both in the retry path and in OnTreeItemSelectChanged. Those members now have new names: the topics use the device's own snake_case names, the mode values are MASTER and SLAVE, and the failed loading state is Error. The same renames are being applied in the group time sync, external device and LED screen view models, so this file has to follow.

The topic rename matters for more than compiling. The GPS handler filters incoming messages with topic == MessageTopic.X.ToString(). That means the enum member's name is the string compared against the topic that arrives. With the member named monitor_gps_data, the comparison checks against that exact text, which is probably what the device sends. A purely cosmetic rename would not be harmless here, and I should not add a separate string constant. Keeping the enum name equal to the wire name is the pattern the other view models now follow, for example monitor_led_ports_load_info and monitor_board_sensor_data.

For the modes, I have to keep the meaning of each value, not just pick a name that compiles. PrimaryDev is the LoRa primary and becomes ModeType.MASTER. RedefineDev is what gets written when the device is synced over LoRa as a follower, and it becomes ModeType.SLAVE. On the RF side, SEC is the follower and becomes RFModel.SLAVE. PRI is the primary and becomes RFModel.MASTER. That mapping touches several places that must agree:
- the load path that sets OpenLoraPrimaryTimeService when lora is enabled and in master mode;
- the branch that shows Manual or NTP instead of LoRa when the device is itself the primary;
- the branch that turns the time base off and falls back to follower RF mode;
- the validation that picks master or slave before checking the group id with LoraSGroupIDVertify or LoraPGroupIDVertify;
- the apply path that writes config.Lora.Mode.

If any one of these is mapped backwards, a primary would read back as a follower.

I am not changing logic, only names. The sn filter stays, along with its debug log. The group-id checks stay in the same order, and so do the early returns from the apply path. The loading flow also stays the same: Loading, then Success or the failure state depending on init. A failed load now uses Error, which is presumably what the view binds to for showing its retry state. That is worth a quick look in the view's bindings.

Elsewhere, other uses of the old member names across the project still need to be found. The compiler will catch most of them, but any code that builds topic strings by hand, or persists mode values by name, will not be caught. Those places need checking too, because the new names could change serialized values. That second point is my inference and still needs verifying.

A test should check three things. First, that MessageTopic.monitor_gps_data.ToString() equals the string the GPS handler compares against, so a message with that topic and a matching serial gets parsed. Second, that applying with the LoRa radio checked writes SLAVE to both config.Lora.Mode and RFManageInfo.Mode, while applying with the primary service on writes MASTER. Third, that loading a config with an enabled lora in MASTER mode turns OpenLoraPrimaryTimeService on, and that a failed init leaves LoadType at Error.